Signing out or resetting the user state can freeze the UI: Clear and Update block the calling thread while they wait for the state lock. Clearing also leaves contact and account details in memory, such as email, phone, CVR, SSO id, and the finance and BG flags. Both need fixing so the app stays responsive and no prior user's data lingers.

Clear and Update are async methods, but each starts by calling WaitForSignalForever synchronously, before any await. When they are called from the UI thread, that thread sits blocked until the signal arrives. If the work that releases the signal needs the UI thread, this can deadlock. The simplest fix is to run the wait on the thread pool and await it with Task.Run, so the caller yields. Update's existing try block is left as it is, and Clear's only gains the new resets. I'm not rewriting the signal as a SemaphoreSlim with WaitAsync, because other callers probably share it and that is a larger change. One thing to note: after the await, the try body resumes on the captured context, since no ConfigureAwait(false) is used. So the body still runs on the UI thread if it touches UI-bound properties.

Clear already resets IsPayingCustomer, IsAppEnabled and Features. It does not reset Email, Phone, Cvr, SsoId, IsFinance or IsBgUser, so those survive a clear. I add them to the reset. Tests should check that all of these fields are empty or false after Clear, and that calling Clear from a UI-like synchronization context completes without blocking.